The hub tests carry their own hard-coded hasnewmsg and resetvalue replies and prepend them to every scripted reply set, including the one used when the server is restarted during a reconnect test. This duplicates what the shared game-run reply setup is expected to supply for every test, and it risks the two copies disagreeing or colliding. The hub tests should rely on the common default replies and pass in only the commands each test actually cares about, so the hub scenarios behave the same as before with less to keep in sync.

Right now HubTests defines a Base string holding full hasnewmsg answers (has_new_msg flags at 0, silvercount 5000, goldcount 100) and a resetvalue answer (isu and isb at 0). Run glues Base in front of each test's commands before handing them to GameRun.Replies, and the reconnect test restarts the server with GameRun.Replies(commands: Base). The comment on Base says every test here needs these replies besides GameRun's. I believe the GameRun reply helper already answers hasnewmsg and resetvalue by default, and that is what makes this copy redundant. I still need to look at the helper to confirm what values it uses. If it already supplies those keys, concatenating Base probably produces the same keys twice in one reply object. The result then depends on which copy the parser keeps.

I'll delete Base and its comment. Run will pass commands straight through, and the restart will call GameRun.Replies() with no arguments. That form appears to be allowed, since the commands parameter can be left out. I'm not moving these values into Run under another name, because that would only rename the duplication. The shared helper is the one place that should own the defaults for the main scene.

The edge I care about is any hub test that relies on the exact numbers in Base, such as silvercount 5000 or goldcount 100 from hasnewmsg. If the helper's defaults differ, those tests need their own explicit hasnewmsg reply passed through commands. The reconnect test should still see two login requests for player1 in the Game zone and end on Tags.uiMsgPage. That confirms the restarted server answers enough for the client to log back in. I should run the whole HubTests class to check that no assertion depended on the removed values.